The web editor control does not report edits the user types into the page. Its dirty check only notices text set through code, so a form holding this editor never asks to save or flags changes the user typed. Also, text assigned while the page is still loading may never reach the editor. The control should treat the editor's live content as its value, for both the dirty check and the clean baseline.

Right now uni_IsDirty compares _orgValue against the cached _tempValue. The comment there says only Value and SetHtmlText change that cache. uni_TakeVirgin copies _tempValue into _orgValue. So anything the user types in the WebBrowser page never moves _tempValue, and the control stays clean however much is edited. The fix is to read the editor's text through GetHtmlText() in both places. The baseline and the comparison then come from the same source.

Reading live text brings in a timing issue. Text assigned before the document has loaded probably only lands in _tempValue and never gets into the page. In that case GetHtmlText would return something else, and the control could look dirty, or be blank. I'll hook DocumentCompleted next to the existing Navigated handler and call SetHtmlText(_tempValue) there, so the cached text is pushed once the page is ready. Whether SetHtmlText copes with a null _tempValue, and whether DocumentCompleted can fire more than once (frames, re-navigation) and overwrite the user's edits, still needs a look. The null guard on _orgValue stays, and a null read in uni_TakeVirgin still means never dirty.

Tests should check a few cases. First, after uni_TakeVirgin, changing the page content through the document makes uni_IsDirty true. Second, setting it back to the baseline makes it false again. Third, text assigned before loading appears in the editor after DocumentCompleted, and the control is not dirty once virgin is taken after load.